The converted download files are supposed to be read back by the new customer and order importers, which expect the standard names such as customers-acctivate.xml and orders-acctivate.xml. Today, converting orders, customers, shipments and fulfillments to ACCTivate format names each document with a fixed capitalised word like "Order". The converted files should get the same basenames the rest of the sync uses, so every step finds them.

Each of TransformOrdersToACCTivate, TransformCustomersToACCTivate, TransformShipmentsToACCTivate and TransformFulfillmentsToACCTivate passes a hard-coded literal ("Order", "Customer", "Shipment", "Fulfillment") as the Basename argument of TransformToACCTivate. The subdocument ID is a separate lowercase argument, so Basename probably exists to name the converted output. The new ProcessCustomersFromXML and ProcessOrdersFromXML classes describe their input as customers-acctivate.xml and orders-acctivate.xml, which are plural and lowercase. A singular capitalised literal will not match that, and on a case-sensitive path the files would not be found. Even where case does not matter, two spellings of one name will drift apart.

I want one source for each name, not a corrected literal that could go stale again. So I pass the class's basename values: OrdersBasename, CustomersBasename, ShipmentsBasename and FulfillmentsBasename. Before I rely on them, I need to check that each is defined and holds exactly the basename the importers and the rest of the download step use. I also need to check how TransformToACCTivate builds its file names from Basename and TempFileBasename, so the "-acctivate" suffix ends up where the importers expect it. The subdocument IDs and the ApplyXslt flags stay as they are. A test should run a conversion for each document type and assert the exact output file name, then check that ProcessCustomersFromXML.LoadXMLFile and ProcessOrdersFromXML.LoadXMLFile can open the files it produces.